The air-to-surface resolution code in the WPPXNA.Engine.Resolution namespace puts braces on some if and foreach bodies and leaves them off others. The mix covers target picking, anti-aircraft losses and hit resolution. It makes the code harder to read and review, and it is easy to add a second statement under an unbraced if and get the scope wrong. Every control-flow body should be wrapped in braces, with blank lines separating the blocks, to match the project's coding style. Game behaviour must not change: random draws, targeting and loss counts stay exactly as they are.

Right now several single-statement bodies have no braces. PickTarget skips ships with `continue` when WillBeSunk is set or when Damage plus the extra damage already dealt reaches DamageCapacity. It adds carriers to a separate list, picks a random carrier if there is one, and otherwise walks a weighted pick over `others`, returning the first ship that drives `pick` below zero. The AA step sums 0.5 plus NumSecGuns/10 over targets that are not sunk. It then loops over NumEffectivePlanes with a nested unbraced if. The hit loop skips with `continue` when the roll is at or above hitChance. These bodies are correct today, but the nested foreach/if in the AA code is the riskiest, because someone adding a line there could silently change which statements the `IsSunk` check guards.

I'm going to add braces and blank lines only, not restructure anything. The code invites other cleanups, like turning the carrier preference into LINQ or collapsing the AA sum into an expression. Those could change the order or number of `_gameNode.rand` calls, and that would break deterministic replays and seeded tests. So each statement stays in the same order with the same conditions: `>=` against DamageCapacity, `< 0` for the weighted pick, `>= hitChance` for misses, and `System.Math.Max(1u, ...)` on defense.

Other files get the same style pass. The only real check is that nothing behaves differently. A good test seeds the random generator and runs an air-to-surface resolution before and after. It compares the chosen TargetShip, AttackerLoses, PendingLosses and TorpedoHits. It should include a case with a carrier present, a case where every ship is already doomed so PickTarget returns null, and a zero-weight fleet.